The tests still cannot reach the backpack's slot view or the full map, so the inventory and map keys go untested. Several behaviours need to be covered. Materials should fill the character's bag slots in stacks of ten and be refused once every slot is taken. The inventory key should open and close the slots with the game paused while they are open. The map key should open the full map, paused, with the quest board shown again, and the backpack should stay shut while the map is open. The map key should do nothing while the controller is locked by a talk or a cut-scene.

The scene builders can make a fight room, the character and coins, and `EquipmentTests.BackpackView` gives the HUD bag its gold and slot labels and its slot grid. Nothing gives `CharBagUI` its slot buttons, each with the Icon and Label children the view probably looks up by name. Nothing gives it the selected group with the material name and discard text, or the discard and blueprint buttons. `GameManager` also has no minimap container with small and full groups and no `MiniMap` under it. So a test that presses Tab or M hits missing references.

I'll add two builders next to the others. The backpack builder starts from `UIIngame.instance.charBag` and adds the requested number of slots under the slot grid, plus the selected group, labels and the two buttons. The buttons go through `UIScene.Button` under the names "Jump" and "Dash", probably because the prompts are keyed by those actions; that needs a check. It then hides the slot group, shows the bag the way a room's start does outside the base, and runs a frame so enable and start logic settle. Where `charBag` and `slotsGroup` get assigned also needs a look, probably in `BackpackView`.

The map builder makes the container with Small and Full children, with Full inactive, and puts a `MiniMap` on a `UIPanel` in the small group. It adds BlackSprite and Draggable children and a position icon carrying `TweenAlpha` and `TweenScale` for its pulse. `BackpackView` also has to change: it should create the CharBag object, deactivate it, and only then add `CharBagUI`. That way the component's awake logic probably waits until the labels and grid are wired, instead of running against empty fields.

The test should pin these points. Thirty-one Wood land as 10, 10, 10 and 1, a Screw is refused, and the slot text reads "4/4". Tab pauses the game, shows the fourth slot's label as "1" and hides the fifth of six built slots, and I unpauses. M reparents the map under the full group with the quest board at full alpha and ignores Tab. A controller lock taken up one frame earlier blocks M. Building six slots for a four-slot bag checks that the fifth slot stays hidden.